The table view models are being consolidated under the dnView namespace. This file still pulls in usings from dnViewFactory, priteTor and dnI18n helpers that are no longer wanted. It also calls SetVisibleState and SetDisablingState with a parentControlName argument name that no longer matches the base view model. The file should compile against the consolidated base class, and the provision screen's pbnummer/xpbnummer/pbben switching must behave exactly as it does today.

This view model sits in dnView.ViewModels.Tables. It still imports dnViewFactory.Dialogs, dnViewFactory.ViewModels, dnViewFactory.ViewModels.Tables, priteTor.Helpers and dnI18n.Helpers. The sibling table view models are moving to the same namespace, and their dnViewFactory and drariRa usings are being dropped or rewritten. So these imports should go too. Once they are gone, the base-class helpers must resolve within dnView itself. I still need to check that nothing else in this file uses a type from those namespaces.

The only code changes are in the ProvisionArt switch. There the calls toggle pbnummer and xpbnummer inside PanelKobea and enable or disable pbben. They pass the panel by the named argument parentControlName. The consolidated BaseTabViewModel probably declares that parameter as panelName, so every named argument in these calls has to be renamed. The literal values, the true/false flags and the order of the calls stay exactly as they are. I could pass the panel positionally instead, but that depends on parameter order I would rather not assume. Keeping it named matches the new signature and stays readable.

Behaviour must not change. In the company-wide branch, pbnummer is disabled and shown while xpbnummer is hidden. In the other path, xpbnummer replaces pbnummer. For Bearbeiter and Produkte, pbnummer is enabled and visible, xpbnummer is hidden, and pbben is disabled. A test should switch the provision type across these cases and check the visibility and enabled state of the three fields in PanelKobea. Other files calling these helpers with parentControlName probably need the same rename, which I still need to check.